The UI tests run against a backend address where nothing listens, so every test only ever sees the app offline. Flows that need the server cannot be exercised at all. The tests also share one phone with no reset between them, so whatever screen one test leaves behind leaks into the next. Tests need a working backend and a clean, signed-out start each time, with offline cases still testable on purpose.

Today StartTests takes the shared phone from PhoneFixture and drives it directly with Render, Find and Run. The fixture points EVSARIX_API at a port with nothing listening, so "Get Started" always ends on the internet popup. That only holds because the backend is always unreachable, and it leaves everything that needs the server untestable. Every test also starts from whatever state the previous one left on the shared phone. So the fixture gets a real in-process backend on a free port, with ways to stop and start it and to reset the phone to the walkthrough, signed out. A PhoneTest base class then runs that reset before each test.

With that base, StartTests stops holding the phone itself. It passes the fixture to the base and uses Screen and Tap. The offline test can no longer count on the backend being down, so it stops the backend itself with StopBackend. Reset restarts it for the next test. The walkthrough assertion also becomes stricter: "LOG IN" is checked with its quotes, like "Get Started". The tests should fix that the first screen is the walkthrough, and that with no backend "Get Started" shows the popup and "OK" returns to the walkthrough.